The batch fill-in tool reads every row of the list sheet from the start row onward. Some list files hold one record every few rows, so users need to set a row step. That step must be saved and restored with the rest of the settings.

Right now GetOption builds the BatchFillInOption from the page's controls: list file, sheet, start row, template, save directory and file-name pattern. It has no notion of how far to advance between records, so generation walks every row. The option class and BatchFillInLogic probably need a step property that the row loop honours; I still need to check that side. On this page I wire the existing numericUpDown1 control into ListFileDataRowNoStepIncrese in GetOption. In the config-loading method I assign it back, falling back to 1 when config is null, so a missing config behaves like today.

The start-row line next to it carries a comment about the control's allowed range. The step control has its own limits, so I want the fallback and any saved value to stay inside them. If the config property is a plain int, an older saved config probably loads as 0 rather than 1, and that is worth checking. A test should set the step to 2 and assert that the second row's output file is not generated.